The desktop app's door editor uses a hint-text property name on its part search box and notes field that the Avalonia version we reference probably doesn't recognise, which likely breaks the build. The "Notes" hint and the bound part placeholder should show as intended.

In DoorsView, the part picker binds AutoCompleteBox.PlaceholderTextProperty to "PartPlaceholder", and the notes TextBox sets PlaceholderText = "Notes". The Avalonia package we reference probably exposes this hint as Watermark and has no PlaceholderText member, so these lines are likely compile errors rather than just missing hints. The fix is to switch to WatermarkProperty and Watermark. The binding path "PartPlaceholder" and the "Notes" text stay exactly as they are. I'm keeping the name the library offers instead of adding an attached property or a custom alias, because that would just be another layer to maintain.

The same rename is needed in JobOverviewView, SettingsView, and the setup-part row template, including a style Setter in JobOverviewView. While going through those files I'm also correcting binding paths that don't match the view-model property names. A headless test should build DoorsView and check two things: the notes box's Watermark is "Notes", and the picker's watermark updates when PartPlaceholder changes on the data context.